The FNV offset basis and prime are written out as raw literals in every generated GetHashCode across the Ebx types, and some copies spell the basis differently. Give these magic numbers one shared, named definition so the hash code is readable and cannot drift between types.

Today this GetHashCode chains the fields MeanVector, ProjMatrix, NumPoints, NumFeatures, NumPrincipalComponents and VarianceCoverage, in the same order Equals uses. It seeds with (int)2166136261 and multiplies by 16777619 before each XOR. The same two literals repeat across many Ebx classes. Some write the seed as -2128831035, which is the same int value. Some use the expression form and others use a running hash variable. The numbers carry no meaning at a glance, and a typo in any one copy would go unnoticed. I want to swap in named constants, FNV1Hash.Init and FNV1Hash.Prime. That is less work than moving every class onto a shared helper method, and it keeps the generated expression shape unchanged.

The values must stay bit-identical, so Init has to be the int whose bits are 0x811C9DC5. It needs to be an int so the unchecked wrap still applies inside these expressions. Field order and the reference-based list hashes stay as they are. Every other generated file gets the same substitution. A test should check that Init equals unchecked((int)2166136261) and that Prime equals 16777619. It should also check that a sample object's hash is the same before and after the switch to named constants.